The two conversion-completion routines in this wizard are hard to read and review. Locals have meaningless names like `p`, `stitem`, `ab_flag` through `ae_flag`, and `strSrcPath`, which actually holds a file name. The code also stores results nobody reads (the returned `DirectoryInfo`, `Process` and `DialogResult` values), calls `ToString()` on values that are already strings, and wraps single strings in `string.Concat`. I want both routines tidied so the names say what each value means, with no change at all to folder creation, logging, message boxes or which files and folders get opened.

Both methods follow the same pattern for each source file. They cut the path down to a bare file name without its extension, take the last folder name of `strSourceDirectory` as the base destination, and set four boolean flags from companion files under each source path that are longer than 200 bytes. Then they walk `strDestFilePath` one backslash at a time, creating each subfolder under `strDestPath`. The second method also calls `CheckFileRawLevel` with the flags passed by `ref` before the file-size checks. Afterwards both log the destination, show a message box, and open the report and output locations with `Process.Start`.

The problem is readability, not behaviour. The four flags are named `ab_flag`, `ac_flag`, `ad_flag` and `ae_flag`. The only clue to their meaning is which resource-string file each check looks for (9053, 9078, 9103, 9128). I'll name them for the folder kind each one marks: `blContactsFolder`, `blCalendarFolder`, `blTaskFolder` and `blNotesFolder`. The index `p` becomes `intPos`. `stitem` becomes `strSubFolder`, since it always holds one path segment. `strSrcPath` becomes `strSrcFileName`, because that is what it ends up holding.

The riskiest part is the `CheckFileRawLevel` call. Its arguments are passed by position in the order `ab, ac, ae, ad`, not alphabetically. A careless rename could swap the task and notes arguments without any compiler error. So I'll keep the positional order exactly: contacts, calendar, notes, task. That way each slot receives the same variable it did before. I'll also leave the big `EndsWith` condition alone apart from the renames, so it still tests the same three flags it tests now. This is a rename, and it shouldn't quietly change which folders get created.

The rest is clutter removal that the code itself points to. `Directory.CreateDirectory` results go into `di1` and are never read, so I'll drop the assignment. The same goes for `procReport`, `procFolder`, `proc3`, `drResult` and `drError`. The calls still happen, only the unused locals go away. `strSourceDirectory.ToString()` and `strSrcPath.ToString()` are calls on strings and can go. I'll keep `srcMboxFiles[i].ToString()` as it is, because I haven't confirmed that collection's element type. The `fileName` temporary that is only passed to `AppendLogLine` can be inlined. `string.Concat` with a single argument just returns that string, so it can be removed too.

Nothing outside these two methods should need changes. The `Process` and `DialogResult` types were only used for the dropped locals, and `Process.Start` is still written fully qualified. It's worth checking afterwards whether any `using` directives became unused, but that is optional cleanup. The logic appears twice, and I'll apply the same renames to both copies so they stay parallel. Merging the duplicate code into one helper would be a bigger change than this cleanup needs.

Since the behaviour should stay identical, a test should pin down the observable results. For a sample source tree with companion contact, calendar, task and notes files above and below the 200-byte threshold, it should check the exact set of destination subfolders created. It should also check the log lines for both the cancelled and completed cases. For the second method, the test should confirm that whatever `CheckFileRawLevel` sets in its third and fourth `ref` slots lands in the notes and task flags, and that the task flag therefore affects folder creation just as it does now.